The effect channel type dropdown lists the wrong entries, such as None, DALI_RGB, DALI_RGBW, DALI_RGB_TW and the two EnOcean Eltako FSR14 variants. These are not the channel types an effect step can use, and they no longer match the regenerated EffectChannelTypes enum. The combo box should offer the six real channel types: on/off, dim value, timed dim value, scene, timed scene and colour temperature. Users should be able to pick a valid type, and the project should build against the regenerated parameter types.

FillEditEffectChannelType fills the combo box with EffectChannelTypes members that look like device or gateway kinds, not effect channel behaviours. The formatter GuiFormatAndParseEffects.FormatEffectChannelTypes only names six types. Any other value falls to its default branch, so today's list would show fallback text. The enum now uses generated-style names such as EFFECT_CH_TYPE_ONOFF through EFFECT_CH_TYPE_COLOURTEMP. The old members probably no longer exist, and this line would not compile. So I replace the array with those six values, in the order the formatter handles them: ONOFF, DIMMVALUE, TIMEDIMMVALUE, SCENE, TIMESCENE, COLOURTEMP.

This file imports PluginInterface.Validation and Parameters.Validation. They seem unused here, and the time-switch helper drops the same pair, so I remove both. The same rename touches other places, such as the switch-function mapping in the hashtable helper, the effects page's value display and the channel type formatter, and those need to move together. A test should fill a RepositoryItemComboBox and check it has exactly these six items in this order. It should also check that each item formats to its resource string and not to the default text.